When a parcel is extracted, the new .bin file is created with the CAD vector shape type. It should be created with the MultiPatch type instead, so the extracted file matches the type that downstream tools expect to open and process.

Right now, parcel extraction adds a "Precision" attribute of 100 to extractAttribs. It then calls ext_gisfile.Create with the target directory plus the filename and ".bin", passing eShapeFileType.sftCADVector, true, an empty cFieldsDef and those attributes. The extracted elements are then written into a file typed as a CAD vector. The fix is to pass eShapeFileType.MultiPatch at creation time. Converting or retyping the file after it is written would only add a second pass. I also need to import LORVETEC.Controls.Editor, which this file probably needs for the new creation path to compile.

Whatever reads these .bin files later needs a look, to confirm it accepts MultiPatch. Any other extraction paths that still create sftCADVector files should be checked for consistency. A test should extract a parcel, reopen the file and confirm that its type is MultiPatch, the precision attribute survives and the elements are intact. It should also extract a parcel without an mslink, which keeps the value -1.